The export buttons on the purchase log, order, quote, payment and pedimento screens should always write to a MerchantExportRALVENOR folder at the drive root, with no drive letter and no settings lookup. Afterwards the folder must open in the file browser on Windows and on Linux.

Today each Button5/Button1 export handler builds its folder with _ExportPath on a path under "C:\MerchantExportRALVENOR" and then calls _OpenFolder. Judging by the old test, which read the ExportDir app setting, _ExportPath probably redirects the export to a configured folder. So where a file lands depends on configuration rather than on the fixed folder users look in. I am replacing both helpers inline, in every export handler (BitacoraCompras, PurchaseOrderList, PurchaseSaleOrderList, QuoteList, PaymentQuoteList, BitacoraPedimentos, ReporteDocumentosPedimentos), so the code shows the real path. The path becomes the rooted "\MerchantExportRALVENOR", with the pedimentos and documentosFaltantes subfolders kept. Whether _ExportPath and _OpenFolder have other callers still needs a look.

To open the folder, I check PlatformID.Unix. On Unix I call xdg-open with the path quoted and its backslashes turned into forward slashes. Otherwise Process.Start gets the folder directly. The test should tick rows on two screens and pump messages, since the open is asynchronous. It should then assert that the open log holds two lines matching ^/+MerchantExportRALVENOR$, and that two new files under /MerchantExportRALVENOR contain the SKU tag.